When "Passwort Speichern" is not ticked while creating the server, clicking Server Starten launches ts3server with an empty serveradmin password. The password the user typed then does not work for query login. The server should always start with the password typed during creation.

Today ServerStartenbtn_Click passes My.Settings.PW as serveradmin_password. That setting probably only gets filled when the user ticks "Passwort Speichern", so an untick leaves it Nothing and the server starts without the typed password. Erstellen, however, always writes the typed password into Server/Login.INI under [Passwort] as Wert=. That file is the reliable source. I read Login.INI, take the first line starting with "Wert=", and strip the prefix. I avoid making Erstellen always fill My.Settings.PW, because that would override the user's choice not to save it.

If Login.INI is missing, ReadAllLines throws, and if it has no Wert= line, First throws. The existing Catch around the start handles that the same way as any other start failure. The HS start test now has to write a Login.INI first. The Erstellen test should pin down that PW stays Nothing, and that a query login as serveradmin with the typed password still returns "error id=0 msg=ok" after clicking Server Starten.